The PvP achievement manager's progress reading has no test coverage. Nothing checks that the goal for a kind comes from the row of the next step, that a filled step reads as ready to claim, or that a finished or unknown kind reads correctly. The UI relies on these reads after GS_PVP_ACHIEVEMENT_INFO_NFY and the updates that follow, so a regression would show wrong bars or claimable states. A test should pin this behaviour down.

The only change I plan is a new test in DataTests; nothing in CPvPAchievement or TablePvPAchievementInfo changes. I load a small two-row table for kind 7 through NDataGenericLoader.LoadResources: step 1 with a goal of 10, step 2 with a goal of 30. Then I clear the singleton manager and add a record for kind 7 at step 0 with param 4, which is how the notify packet would fill it. Because the singleton keeps state between tests, calling Clear first is necessary.

The test should pin down four things. With step 0, GetMaxMount reads the step 1 row and gives 10, and GetStepRate is 0.4. Once SetParam pushes param past the goal, the rate caps at 1, which marks a step ready to claim. After SetStep to 2, the last step, IsAllComplete is true, the goal stays at the last row's 30 rather than falling off the table, and the rate drops to 0 so nothing looks claimable. A kind the server never sent returns null from Get, and GetStep and GetParam read as 0. These are my reading of the intended semantics and probably match what the manager does now. If any assertion fails, I need to check the manager before deciding whether the test or the code is wrong.